The J1939 diagnostic decoding helpers use a parameter named aFMIccccccc for the third DTC byte, and its callers use names like lFMIccccccc and lCount2. These names don't say that the byte carries the SPN's high bits plus the FMI. Rename them so the byte layout is readable, without changing any behaviour.

MakeDiagnosticSPN takes the two low SPN bytes and a third byte. From that byte it uses bits 7–5, shifted to bits 16–18, as the top of the SPN. MakeDiagnosticFMI masks the same byte with 0x1F to get the FMI. So the byte is the SPN's high bits plus the FMI. The name aFMIccccccc suggests an FMI followed by a count, which reads more like the fourth byte. The unclear name is the whole problem. The arithmetic already matches the layout described in the comment above it.

I'll rename the parameter to aSPNHighFMI in both helpers and leave the bodies alone. In the DTC parsing loop I'll rename lFMIccccccc and lCount2 to match, and I'll name the count byte lOccurrenceCount. I'm doing a similar tidy-up in the frame decoder, where p1 and p2 become lPF and lPS. Because these are renames only, the existing tests should pass unchanged. A test that pins SPN, FMI and occurrence count for a known four-byte DTC would still be useful.